The GeblokkeerdeDatumPersoneel relations to ActiefPersoneel and to Personeel are declared as one-to-one over PersoneelsId. In practice one employee can have many blocked dates, each row pointing back to the same employee. So the relation from the blocked-date side is many-to-one, not one-to-one. Declaring it as 1:1 misstates the model and can make fetches and related-entity handling behave as if each employee had at most one blocked date. Both relations should be declared as many-to-one, and their documentation should say m:1. The join fields and direction stay the same.

Right now both relation properties in this relation class, ActiefPersoneelEntityUsingPersoneelsId and PersoneelEntityUsingPersoneelsId, build an EntityRelation with RelationType.OneToOne. The mapped member names are "ActiefPersoneel" and "Personeel", and the third argument is false because GeblokkeerdeDatumPersoneel holds the foreign key. The field pair puts the primary-key side first (ActiefPersoneelFields.PersoneelsId or PersoneelFields.PersoneelsId) and GeblokkeerdeDatumPersoneelFields.PersoneelsId second. The summaries describe the relations as 1:1. That is the wrong cardinality. PersoneelsId on the blocked-date table is an ordinary foreign key, and many blocked-date rows can refer to one employee, so from this side it is m:1.

The fix is narrow. I change the RelationType argument to ManyToOne in both properties and change "1:1" to "m:1" in both summaries. I leave the member names, the false flag, the field-pair order and the inheritance-info lookup untouched. The existing comments warn that swapping the pair would reverse the join, and none of that changes. I could flip the relation to the other side or rework the member, but that would change the join direction and the public shape for no reason. The cardinality flag is the only thing that is wrong.

Both relations use the same PersoneelsId column, and each must get the same treatment so they stay consistent. The same mistake appears in the Importkostenplaats-to-Afdeling relation, and I am correcting that alongside in the same way. The inverse side probably also needs a look. If the ActiefPersoneel and Personeel relation classes or entities expose a single GeblokkeerdeDatumPersoneel member as the 1:1 counterpart, that side would have to become a 1:n collection. This is likely why regenerated entity and collection classes come along with this change.

A test should build each relation and assert that TypeOfRelation is ManyToOne. It should also check that the field pair still has the PK-side field first and that the mapped field name is unchanged. A fetch or prefetch of an employee that has two or more blocked dates should return all of them, without an error or a truncated result.